Every caller that creates a CannotReadReportEngineError must pass an ErrorSeverity, even though almost every caller wants a plain error. This is noise at each call site and makes it easy to pass the wrong severity. Callers should be able to leave the severity out and get an ordinary error.

Both constructors of CannotReadReportEngineError, the one that takes a report Uri plus a detailed message and the one that takes only the message, require an ErrorSeverity. They pass it straight to base(errorSeverity). Most places that report an unreadable report definition just mean an ordinary error. I give the errorSeverity parameter on both overloads a default of ErrorSeverity.Error, so callers can drop it and explicit severities still work. I do the same on ReportDefinitionNotFoundEngineError so the two engine errors read alike. An optional parameter is better than a third overload here. It keeps the two existing signatures, avoids doubling the overloads, and the argument lists of the two constructors differ enough that the optional parameter makes neither call ambiguous.

Default values are compiled into each call site, so assemblies built against the old signatures need a rebuild before they pick it up. The doc comments don't describe errorSeverity yet; adding that is worth doing. A test should build each overload without a severity and check that the severity it reports is Error. It should also check that a severity passed explicitly is still kept.